The charting code still uses the SVG registry's older lookup calls and turns off rendering through a call rather than a settable flag. That no longer matches how the rest of the app talks to the SVG document. This file needs to follow the same registry and element API as the other callers, with no change in behaviour, so the project builds and the new UI tests can drive these windows.

`HideButtonGroups` walks every element in `calc.registry` through `GetItems().Values`. For any element whose `ElementId` starts with one string-table prefix, or equals another string-table id, it calls `SkipRendering(true)`. `ConnectButtonLinks` walks a snapshot of the same values. For each button group it finds two child ids built from the group's id. If either child is registered, it fetches it with `GetItem` and removes it from the group, then rebuilds the children from the stored XML with `AddChildFromXml`. The registry is being moved to one style of lookup: an index dictionary plus `GetElement` for single ids, replacing `GetItems`, `GetItem` and, in other callers, `FindElement`. Skipping rendering becomes a plain boolean property. These methods have to move with it. Other callers, such as the home page control with its `FindElement` calls and `HomePagePath`, need the same treatment, and the rest of the project probably still needs a search for leftover old names.

I keep the logic exactly as it is and only swap the member names. The `ToArray()` snapshot must stay. Adding children from XML probably registers new elements, and iterating the live dictionary while that happens would fail. The `ContainsKey` check before `GetElement` stays too, so a group with no existing child has nothing removed rather than having a missing id looked up. A test should pin two things. After `HideButtonGroups`, the matching elements report `SkipRendering` as true and no others do. Running `ConnectButtonLinks` twice leaves each group with exactly one copy of each linked child.